In the fuel station view, the oil check starts counting down as soon as the view opens, even though nobody has pressed anything. The checker should stay hidden until the player presses Press_Hold. Only then should its countdown begin and the cap show when it ends, so the step follows the player's action.

Right now the scene table puts Press_Hold under the view and adds an OilTimer on PressOilChecker, parented to the view. Nothing hides the checker, and the comment says the press-and-hold is missing, so the timer runs whenever the view is open. The fix is to make the press real. I start PressOilChecker inactive, and I put a Button on Press_Hold whose onClick activates it. The OilTimer then counts down from its Start, which gives a clean "press, then count" sequence. I considered gating OilTimer itself on a flag, but activation is simpler and matches how the other stations now hide tools until they are needed. This needs UnityEngine.UI.

The test should wait well past the old countdown without pressing and check that PointCap is still inactive. It should then press Press_Hold onClick, wait 5.5 and check that PointCap is still inactive, then wait 1 more and check that PointCap and CapTransform are active while PressOilChecker and Press_Hold end inactive. The old intro test that sits in this file probably needs revisiting.